In the standing-order (Dauerbuchung) form, the address key text box and the currency combo box for normal bookings do not get the tablet/theme styling that the neighbouring fields get. They look out of place, especially in tablet mode. They should look like the other inputs.

In the styling block of Dauer_Buchungen, the neighbouring inputs go through FIMANFarben. Most text boxes use Tablet_TextBox with FormArt.Haupt: the booking texts, the amount, the Soll/Haben combos, and the open-booking fields. txtDauerbuchungAdressenSchluessel and cboWaehrungNormalBuchung are not in that sequence, so they keep their default look. That is why they stand out next to the other inputs. The fix is to add both to the same block, right after txtDauerbuchungBetrag, so they are styled at the same point as their neighbours.

For the address key, Tablet_TextBox is the obvious choice. For the currency box I lean toward ComboBoxAnpassung rather than Tablet_TextBox. The existing code does pass the Cbo* controls to Tablet_TextBox, so I should check what those controls really are. I should also check that ComboBoxAnpassung accepts FormArt.Haupt and styles the dropdown list the way the rest of the form looks. A manual check in both tablet and normal mode should confirm that the two controls now match their neighbours.